The friend-invite response handler checks server error results against bare numbers (612, 613). Nobody reading it can tell what those codes mean. A wrong or changed code would go unnoticed. These branches should name the error they handle, matching how other screens are moving to shared named error codes.

When the invite request comes back, `Friend_Invite` switches on the result code. It shows a MsgBox and closes the window for the success-like case. It raises an Alert with text 472 for 612 and text 473 for 613, and it falls back to a generic Alert (text 38) for anything else. The literals carry no meaning. Other handlers across the client, such as those for 548, 502, 511, 517, 545 and 532, are being switched to `GlobalConsts.ErrorNumber` members, so this file should follow suit rather than keep magic numbers.

I'll cast the enum members to int in the case labels. A C# switch on an int accepts constant casts, so behaviour stays identical as long as the enum values are 612 and 613. That needs checking against the enum definition. The member names are spelled oddly (RECOMMAND/FAIELD, RECOMMEND). I'll use them exactly as declared, since renaming them would ripple elsewhere. A test should confirm that 612 and 613 still map to texts 472 and 473 and that other codes reach the default branch.